The scripted player in the host program has two gaps. A "click" on a name goes to whatever object first answers to that name. When a button or toggle shares its name with some other object in the scene, the click can land on the wrong one and fail or do nothing. The printed record of what the player sees also covers only panels and texts, so sprite changes never appear, such as the turnstile light switching between its open and closed images. Clicks should reach the named control, and sprite changes should be reported alongside texts.

Right now `Act` resolves the target of every action except "wait" and "point" through `Find`. `Find` is just `GameObject.Find(name)`, which returns one object with that name, and nothing guarantees it is the one carrying the `Button` or `Toggle` the script means. As the scenes gain more named objects, collisions become more likely, and a click then hits something that cannot be clicked. I want "click" to mean "the named control", so I'll give `Find` a flag. When the flag is set, it searches `FindObjectsOfType<GameObject>()` for an object with that name that has a `Button` or `Toggle`. "type" and "drag" keep the plain lookup, because their targets are not necessarily buttons. Renaming objects in the scenes would be the other option, but the names are what the script writes and what the game uses, so the lookup is the right place to fix this. If no control matches, `Array.Find` returns null, and the existing "nothing named … on screen" error still fires.

For the screen log, the pass that walks each root's `Text` and `TextMesh` components can also walk `SpriteRenderer`s. It records the sprite's name, or an empty string when there is no sprite. I'll reuse `Seen` with a kind argument that defaults to "text", so the existing lines print exactly as before and sprites print as "sprite <object>: <name>". Sprites share the same dictionary, keyed by component, so change detection works the same way. A first sighting with no sprite stays silent. A sprite cleared after having one prints an empty name. Inactive renderers are tracked but not printed. For the turnstile's images to read meaningfully, they probably need names in the scene setup rather than being anonymous sprites.

A test should click a button whose name is also used by a non-control object and check that the button fires. It should also open the turnstile and see its light's sprite change reported.